When a roof is built as free timber work, no purlins come out of it. A section can ask for a ridge purlin, giving its size, its distance below the roof planes and its alignment. Even so, the crease under a gable ridge ends up with no purlin beam after the solid geometry is constructed.

Each section outside dormers should get the purlins its creases ask for, cut to the roof surfaces and joined where they meet. Each purlin should become a beam of its crease. A ridge purlin should run the full length of the ridge, centred under it, with its top the requested distance below both roof planes and its cross-section taken from the template. Without this, the timber model of a simple gable roof is incomplete.

Right now `ComputeRafters` has an empty body, so the free-timber pass lays nothing. Several of the pieces it would need also drop their inputs. The `ConstructionAxis` constructors ignore their arguments, so the type, frame, template and crease are all lost, and the copy constructor copies nothing. `TemplatePurlinRidge` forgets its crease and plumb distance. `JackRafterEdges` never stores its two edges. `BeamPurlin` has no constructor that takes a document, frame, length and properties, and its `NcBeamProperties` is a separate auto-property, so anything written there never reaches `BeamProperties`.

My plan for `ComputeRafters` is to walk every `BaseRoofSection` below the roof, skipping anything inside a `BaseDormerShape`. For each section I let `BuildJackRafters` hand back its cut purlin rays and skip the section if it fails. Ridge purlins stay on their creases' `yt` lists, so I also collect every ray there whose tag is a `ConstructionAxis` with `typ` 3. I run `JoinPurlins` once over the combined set, then turn each ray into a `BeamPurlin` on the axis's crease. I could create beams per crease, or inside `BuildJackRafters`, but then ridge and crease purlins would never be joined to each other. Joining needs every ray of a section together.

For each beam's frame I keep the axis matrix's orientation and translate it so its origin sits at the cut ray's origin. The length is the ray's length. Width and height come from the template's `Size`. For that to work, `ConstructionAxis` has to actually store `typ`, the new `AxisMatrix`, `purlin`, `crease` and `purlinIndex`. I am also typing `crease` and `purlin` as `BaseRoofCrease` and `TemplatePurlin` instead of dynamic, and making the copy constructor carry the joints, the tag and `IsInsideSurface`. `NcBeamProperties` becomes a view onto `BeamProperties`, and the unused `Bough` goes. I am filling in the `TemplatePurlinRidge` and `JackRafterEdges` constructors too, because the ray-building code probably reads those fields. A few cases get skipped: a crease with no `yt`, a ray tagged with no axis or no crease, and a ray of near-zero length (below 1e-6), which would otherwise become a degenerate beam.

The test builds a 4 m gable. The eaves run along x, the ridge is 2 m in and 1 m up, and the neighbour surface sits across the active ridge edge. The section asks for a centred ridge purlin of 0.12 by 0.16 with a plumb distance of 0.05. It sets `IsFreeTimberWork` and calls `ConstructSolidGeometryEx`, which probably reaches `ComputeRafters`. It then expects exactly one `BeamPurlin` under the crease. The frame origin should be at x 4, y 2.06, and the beam's x axis should map to -x, because the ridge edge runs from (4,2,1) toward x 0. The origin z should be 0.914098. That is the plane height at the beam's side edge, lowered by 0.05 measured perpendicular to the slope. The length should be 4, the width 0.12 and the height 0.16.

Comparing values rounded to six places keeps the check exact without being brittle. Because the test reads `BeamProperties` directly, it does not rely on the `NcBeamProperties` aliasing.